In the TDS report challan tables (certificates and the 26Q-style form), the "Transfer Voucher/Challan serial No." column always shows the transfer voucher number. Challans paid in the bank carry a challan serial number instead, so that column comes out wrong or blank. It should show the challan serial when there is one, and fall back to the transfer voucher number otherwise.

Today each challan row is built as a string array: an empty cell, the row counter, amount, cheque/DD number, BSR code, the validated deposit date, then lChln.Chln_TvNo, then the Yes/No book-entry flag looked up through iYesNo.sNoYes[Buk_Ntry - 1]. The column header covers both transfer voucher and challan serial, but only Chln_TvNo is ever used, so a challan deposited with a serial number loses it. I plan to use Chln_SrlNo when UtilsString.HasContent reports content and fall back to Chln_TvNo otherwise. That gives precedence to the serial without dropping book-entry challans that only have a voucher number. I am not joining the two fields, because one cell should hold a single identifier.

The same row construction appears in the other report builders, including RepoTds_Ret26Q and a second certificate report, and they need the identical expression so the reports agree. Tests should check the rendered row for a challan that has a serial and an empty cheque number: the serial ("00042") should appear after the BSR code and date, followed by "No".